The cleanup tool can remove Revit residues up to the 2026 release, but it does nothing for Revit 2027. A machine that had 2027 installed keeps its registry keys, uninstall entries, Windows Installer product registrations, shortcuts, start menu folder and data folders. That blocks a clean reinstall and leaves stale entries in the Windows uninstall list. Please add a Revit 2027 cleanup that removes the same kinds of leftovers as the 2025 and 2026 cleanups, without touching any other year's installation. It should respect the existing option for shared components.

The Revit cleanups in this file stop at 2026. The last one, CleanRevit2026, ends by logging its own "Revit 2026 清理完成" banner, so each year appears to carry its own block of steps. Nothing handles 2027, so on a machine that had it installed the Revit\2027 keys, the uninstall entries, the Revit 2027 shortcuts and the ProgramData and Program Files folders all remain.

I will not copy the 2026 body and change the year. The shared CleanRelease routine takes a ReleaseResidues description: name, processes, install-location registry values, start menu folder, shortcuts, product codes, machine and user keys, user folders and data folders. The routine then does the removal, logging and progress. Describing 2027 as data keeps the new method short and easy to compare with the other years. The Navisworks and Inventor 2027 cleanups and the Civil 3D 2026 cleanup are being written the same way. The method has the same signature as the others, taking updateProgress, logMessage and cleanSharedComponents, and it passes all three on to CleanRelease.

Most of the content comes from the 2025 and 2026 naming. Keys and folders put the year in the path, for example Revit\2027, Addins\2027, Revit Server 2027, Samples 2027 and the Uninstallers\Autodesk Revit 2027 folder. The install location is read from Revit\2027\REVIT-05:0804 and from Revit\2027\RCL under RVT_S_CONTENTPATH. Those are the Chinese-language keys, so other language installs would probably use different subkeys. The four product codes put the year in the second GUID group, so I can derive them: {205C6D76-2027-…}, {1DAE3481-2027-…}, {D0AA00F5-2027-…} and {C430585C-2027-…}. The Products list has to hold the packed Windows Installer form of those same four GUIDs, and the machine keys list the braced form under the Uninstall key. Other component codes in the older cleanups do not follow a year pattern, so I leave them out. I note that in the summary comment rather than guess at them.

Several entries overlap with other 2027 cleanups. Autodesk Shared\Extensions 2027 and RealDWG Shared 2027 also appear in the Inventor 2027 list. RX_Revit Interoperability\2027 and the {1DAE3481-2027-…} interoperability code also appear in the Navisworks 2027 list, with different casing, which does not matter for registry paths. SharedComponents\2027 is shared by name as well. I pass cleanSharedComponents straight through. I still need to check how CleanRelease uses that flag and whether it treats these items as shared, so that removing Revit alone does not remove something Inventor or Navisworks 2027 still need. GenuineService.exe is listed with RevitAccelerator.exe because the other cleanups stop it too, so killing it here matches existing behaviour.

The new method is private, and nothing calls it yet. I still need to find where the per-year Revit cleanups are dispatched, probably the selection or menu code, and add 2027 there alongside the Navisworks, Inventor and Civil 3D additions. Any user-facing list of supported versions needs the same update.

A test should check three things. Every path, key and folder in the 2027 description names 2027 and never 2026 or 2025, so an older install survives. Each packed product code is exactly the packed form of one of the four Uninstall GUIDs, with four of each. Run against a registry and file system prepared with both 2026 and 2027 residues, the cleanup removes only the 2027 items, including the Revit Add-Ins Manager 2027 and Worksharing Monitor 2027 shortcuts and the public desktop shortcut, and does not fail when items are already missing.